The lives inbox popup no longer works with how friends' messages now come from the game server. Each lives message now identifies its friend by that friend's server record, not by a plain friend id string. What used to be called an "ask" is now a "request", and sending lives now takes those friend records. The popup should send lives, close requests and accept gifts with the friend data each message carries. A roulette entry in the inbox stands for waiting free spins. Tapping it should open the roulette itself, ready for that roulette, not the reward popup.

Right now the inbox popup reads `lm.Sender.FriendId` everywhere it talks to `MessagesManager`. It builds a list of strings for "send all" in `Process`. It passes single-element string lists for one accept or one reply, and in the accept-all loop. `Process` also filters on `RequestInfo.RequestType.Ask`. The lives messages now carry a `ConnectFriendResponse.FriendInfo` from the server, and the request type is probably `Request` now. So the popup has to read the sender from `lm.friendInfo` instead.

Two kinds of calls need two shapes of data. `SendLives` probably needs the whole friend record now, since the server's gifts section works with it. So in `Process` I collect `FriendInfo` objects, and on a single reply I send `msg.friendInfo` itself. `CloseRequest` and `AcceptGift` still take lists of strings, so for those I pass `friendInfo.id.ToString()`. In `Process` I derive the id list from the same `askers` list with a `Select`. That way the lives sent and the requests closed cannot drift apart. I could make `CloseRequest` accept `FriendInfo` too, but that would widen the change into `MessagesManager` for no gain. The id string is all it needs.

The roulette branch currently queues a `ShowPopupGameEvent` for `UIRouletteRewardPopup` under "RouletteReward" and calls `OpenWindow(Roulette)`. Inbox roulette entries now mean free spins are waiting, so the player should land in the spinning window. I queue `UIRouletteWindow` under "Roulette" instead. That window's `OpenWindow` takes no argument, so I call `OpenWindow()` first and then `SetData(Roulette)`, letting the data land after the window has done its own opening. The priority and the roulette id key on the event stay as they are, so a repeated tap still dedupes the same way. I should check that the "Roulette" prefab name matches what the UI controller registers.

Some edge cases. If a message arrives without `friendInfo`, reading `.id` will throw. I should check where `LivesInboxMessage` is built and make sure it is always filled for requests and gifts. `id` is probably numeric, so I need to confirm the server expects its plain `ToString()` form for close and accept. It also matters that messages of other types never land in `askers` now that the filter value changed. If no request remains, `Process` should still fall through to the else branch as before.

A test should pin down several things. With mixed gift and request messages, `Process` passes exactly the requests' `FriendInfo` objects to `SendLives`. `CloseRequest` gets the matching ids as strings in the same order. Accepting a gift under the hearts limit calls `AcceptGift` with the sender id string and adds one heart. A single reply sends lives to that one friend and removes the message from `InboxContainer`. Tapping a roulette entry enqueues a roulette window event whose callback opens the window and then sets that roulette's data.